This class rejects any UName longer than 20 characters, but the other views accept up to 30. A user name of 21 to 30 characters that is valid elsewhere fails validation here. The UName limit should match the other views so all views treat the same name consistently.

Today AddBusinessRules requires five strings. Phone, kuozhanhao (the extension), UName and NiCheng are each capped at 20 characters, and content at 200. UName holds the user's name, and the other views cap it at 30. Another class's comment even calls out that its 30 is looser than the 20 used in V_MQReback, and that class is probably this one. So a name of 21 to 30 characters marks this object broken, and any save that checks validity is blocked.

Users should not have to shorten their names, and truncating on load would hide data, so the right fix is to raise the UName maximum to 30. The other three 20-character limits and the 200 limit on content stay as they are. The summary comment has to say the same thing, and the other class's comment should stop describing the difference. A test should check that a 30-character UName passes and a 31-character one fails. It should also confirm that NiCheng over 20 still fails and that an empty UName is still rejected.